In the tutorial, holding a d-pad direction keeps re-selecting that character on every frame instead of switching once per press. The switch check looks at whether Start was held last frame, not at the same d-pad direction, so it is not a true single press. The scripted pauses before the bullhorn search and before the zoom to the onslaught also seem to run on the wrong timing. The wanted outcome: a d-pad direction switches the character once per press, and these pauses last as long as the values they are given.

The four d-pad checks compare the current direction with previousState.Buttons.Start. That only stops a repeat when Start was held last frame, so a held d-pad fires on every update and sets activePC again and again. The fix is to compare each direction with the same direction in previousState. Up still sets allPCs[0] directly, and Left, Down and Right keep their null checks on allPCs[3], allPCs[2] and allPCs[1]. The same faulty pattern appears in the other handlers that switch characters, so I will fix them all together. A test should hold a direction for several frames and check that the switch happens only once. It should also check that pressing Start does not affect d-pad switching.

For the scripted stages, the bullhorn step sets eventDelay to 500 and the zoom step sets it to 700. Each branch then decrements eventDelay itself while it is above zero and acts once it is not. My reading is that eventDelay is probably counted down in a shared place in the update loop as well. If so, these stages count down twice per frame and their pauses run about half as long as set. I will make the branches only wait for eventDelay == 0 before calling FindBullhorn or Zooming and moving progression on.

This depends on that shared countdown, and I still need to check it exists and runs during these stages. Without it both stages would stop at their delay forever. The check is now exactly zero, not "not above zero", so the countdown must stop at zero and never go below it, or the stage never advances. A test should check that the number of frames between setting the delay and the stage advancing matches the value that was set.